The user-picker controller under FenteRix.Controllers.Main is hard to read because several local variables have names that say nothing about what they hold. Examples are `_tmpum` for an online user, `sum` for a user lookup (easily mistaken for a total), `wss` for the role list, and `Sssjdwdm` for the query flag that switches phone display on. Please rename these locals so each name says what it holds. The goal is to make the selection code easier to maintain without changing any behaviour or output, so that future fixes to these pickers are less error-prone.

The controller builds HTML and JSON fragments for user and role selection dialogs. Several of its methods keep state in locals with unclear names. In the method that resolves a user name from an IP, the loop over `SystemCodeInfo.UserOnlineList.Values` calls its item `_tmpum`, and the leading underscore makes it look like a field. In the method that splits `namelist` and in the method that lists users from `alUser`, a `UserMng` is stored in `sum`, which reads like an arithmetic total. In the role table method, the decoded, HTML-encoded `s` query value is held in `wss` before it is split into `roleArray`. In three methods, the `f` query value is read into `Sssjdwdm`, and the name gives no hint of its purpose.

None of these names causes wrong behaviour; they only slow down anyone reading the code. The `f` flag is the clearest case. When it equals "1", the multi-select branch takes a different path when it writes out the `<option>` elements, and this flag is probably what decides whether phone details go into the list. So I'll call it `showphone`. I'm inferring that meaning from how the flag is used. The body of the "1" branch still needs a check to confirm the name fits, and if it doesn't, the name should change to match what the branch actually does.

For the other locals, `onlineum` describes an entry from the online-user list. `usermng` matches the `UserMng` type and doesn't suggest arithmetic. `rolelist` says what the comma-separated string holds before it becomes `roleArray`. I'm keeping the names short and lower-case to match the other locals in this controller, such as `namelist`, `exceptnamelist` and `userjsons`, rather than bringing in a new naming style. I'm also not extracting helpers, even though the repeated `showphone` blocks and the repeated JSON concatenation suggest it. That would change the shape of the code, and this task is a rename only.

Every rename is scoped to a single method, so I have to replace every use of each old name inside its method. In the `alUser` method, `usermng` is declared once and assigned in both the multi-select and single-select loops, so both assignments and all the property reads on `Department`, `UserName` and `Name` have to change together. The same applies to each comparison against "1" in the three methods that read `f`. The new names must not clash with anything already in scope in those methods. `rolelist` should also be checked against any method parameter or field with the same name. The query keys themselves (`f`, `s`, `ex`, `sl`, `mode`) stay exactly as they are, so callers and the pages that build these URLs don't need to change.

There is one edge I want to keep unchanged. The IP lookup still skips null entries and returns an empty string when nothing matches. The JSON strings keep the same quoting: unquoted keys with single-quoted values in the `namelist` method and double-quoted keys in the `alUser` method. The rename has no reason to touch either, and I won't.

For verification, the compiler will catch any rename I miss, since the old identifiers will no longer exist. Beyond that, a test should confirm the output is byte-for-byte identical to what it is today for the same inputs. That means calling each endpoint with `f=1` and with `f` absent, in both `muti` mode and single mode, and comparing the HTML and the `userjsons` payload. The IP lookup should be tested with a matching online user and with no match, to check it still returns that user's name and the empty string respectively.